The per-type upload size limits configured for images, video, audio and documents have no effect. Whatever kilobyte value is set, every attachment type ends up capped at the global maximum (100000000 bytes). A document over the configured size is therefore accepted when it should be rejected. The configured size per type should be enforced, never above the global maximum. When a file is too large, the error message should report the limit that actually applies to that file type, not the global maximum.

Where the settings load, DOCUMENT_CACHE_FILESIZE is filled for Image, Video, Audio and Document. Each value is built as Math.Min(Math.Max(1000 * size, MAX_FILE_LENGTH), MAX_FILE_LENGTH). The Max raises every value to at least MAX_FILE_LENGTH, and the Min then lowers it back to exactly MAX_FILE_LENGTH. The configured kilobyte value is thrown away, as the existing comment admits. The intent is clearly a clamp from above, so I drop the Max and keep only Math.Min(1000L * size, MAX_FILE_LENGTH). I don't want a lower bound here, because a smaller configured limit is exactly what should win. I also switch the multiplier to 1000L. If the configured sizes are ints, which is probable, a large kilobyte value multiplied by 1000 could overflow before the comparison. Doing the arithmetic as a long avoids that and matches comparing against a file length. I still need to check what a zero or missing setting produces, since it would now yield a limit of 0 instead of the global maximum.

The size check elsewhere already compares length against DOCUMENT_CACHE_FILESIZE[format.Key]. Its IOException message, however, prints MAX_FILE_LENGTH. That was harmless while every entry equalled the global maximum, but now it would report the wrong number. The message should print the per-type entry it actually compared against.

The existing test creates a file of MAX_FILE_LENGTH + 1 bytes and only checks that it is rejected. The test rows configure INSAPP_DOC_FILESIZE as 5000 kilobytes, so the test should pin the boundary at 5000000. A file of 5000001 bytes must fail with "File length limit exceeded (5000001 > 5000000)". A file of exactly 5000000 bytes must be accepted, and the cached document should have that length. That shows the comparison stays strictly greater-than.